When a saved editor session is restored, its tabs do not come back as the kinds of page they were. An overview tab, a tab listing a kind of resource, and a tab showing one particular resource should all reopen as exactly those pages. The group's selected tab should stay selected, and the split layout should return too. Users rely on reopening the app to the workspace they left. Losing which page each tab was makes session restore close to useless.

The session JSON context for ZenvoMex editor sessions uses Web defaults with only the shared NamespaceChoiceJsonConverter. It lists TelnerixSession, EditorSession of TelnerixTab and TelnerixTab as serializable. Tabs come in different forms: the overview, a tab for a kind such as Deployment, and a tab for a single resource with its API version, kind, namespace and name. Without something that records which form each tab is, a round trip through the store probably can't rebuild the right tab. So what is read back need not equal what was saved.

The SDK already has EditorSessionJsonConverterFactory in Jalronor.Sdk.Desktop.Sessions, which writes each tab together with its type. I would rather register that factory in the generated context's converters, next to the namespace converter, than hand-write a polymorphic converter for TelnerixTab. That keeps the format the same as other SDK-based apps. I'll update the context's doc comment to say it now uses both converters.

The test should go through the real container, not a hand-built store. That means a ServiceCollection with an IAppDataFolder pointed at the test's temporary folder, then AddZenmeViapplication and AddTelnerixInfrastructure, then resolving IDispatcher. It builds a fresh TelnerixSession whose editor holds one group with all three tab kinds, selects the middle one, and uses a side split. It sends SaveEditorSession under a key and then queries GetEditorSession. It asserts a single group comes back, that its tabs equal the originals in order, and that the selected key is the middle tab's key. Equality on the tab array pins down that each tab keeps its kind and its fields, not just its count.